In `EvaluateInitialValue`, which fills `{Prop[...].Value}` and `{UIString[...]}` tags inside a property's initial value, the local names make the code hard to follow. The working string is called `sJok`, which is unclear. The bracketed name is called `serviceName` even though it is a property name or a UI string key. The text after the tag prefix is called `url` even though it is not a URL. The comments repeat the "service name" wording. I want names and comments that say what each value is, so the substitution logic can be read and reviewed safely. Behaviour must not change.

The method takes the initial value as a string and loops while it finds a `{` followed later by a `}`. On each pass it cuts out the first brace-delimited chunk. If the chunk starts with `PropTag`, it strips the prefix and the trailing `}`. It then reads a bracketed name, running to the last `]`, and an optional member, and, if the member is `Value`, looks up that name case-sensitively in `_properties`. If the chunk starts with `UIStringTag`, it reads the bracketed name and looks it up in `_uIlocalization.UIString`. A found replacement goes in through `Replace`. Otherwise `Remove(posLeft)` cuts the string off at that point. `prevString` stops the loop when a pass changes nothing.

None of the names fit this. `sJok` says nothing. `serviceName` and `url`, together with the "service name at front" comment, read as if the code were parsing a service address, when it is parsing tag bodies. That makes a reader doubt the logic, even though the logic itself is simple. The fix is a rename. `sJok` becomes `result`, since it is what the method returns. `url` becomes `tagBody` in both branches. The bracketed name becomes `propertyName` in the Prop branch and `uiStringKey` in the UIString branch. I give it two names rather than one shared name because the two values mean different things and are looked up in different collections. The bracket comments become "name in brackets at front".

I am keeping this strictly to names and comments. The explanatory comments already in the method describe the current behaviour: truncation on a missing replacement, the `LastIndexOf` handling of `]`, the `prevString` stop, and exceptions returning the partly substituted string. These stay as they are. Changing any of that behaviour is a separate decision and should not be mixed into a rename, where it would be hard to review. Control flow, conditions, the `+2` offset and the `index`/`indexOf` variables all stay the same.

There are a few things to check. The two `tagBody` declarations sit in sibling `if`/`else if` blocks, so C# accepts them. I still need to confirm that nothing named `result`, `propertyName`, `uiStringKey` or `tagBody` already exists in the enclosing scope of the method, because a clash would either fail to compile or quietly shadow a field. The `propertyName.Length + 2` expression has to keep referring to the bracketed name it was just taken from, so the rename must be consistent throughout that branch. The error log message still names `InventorProperties.EvaluateInitialValue`, and the method name does not change, so that text stays correct.

No other files change alongside this one. These are locals, so probably nothing outside the method depends on them.

Tests should fix the current behaviour in place, so that the rename is shown to be neutral. With a property `Title` whose value is `Shaft`, `"{Prop[Title].Value}-A"` should give `"Shaft-A"`. `"X-{Prop[Missing].Value}-A"` should give `"X-"`. A name containing `]`, as in `"[A]B].Value"`, should resolve to `A]B`. A `UIString` tag with a known key should be replaced, and one with an unknown key, or with null localization, should truncate. A string whose first `}` comes before its first `{` should come back unchanged. If these pass before and after the rename, the refactor is verified.